The results part of the work form no longer builds against the current MelteRio and StatUs libraries. It still uses old namespaces and old enum member names for calculation status, calculation mode, optimizer options, H-profile mode and report placement, and it catches the licence exception under a namespace that has moved. Please bring the file in line with the current library API so the project compiles again. Calculation results, the mini result table, the max-V-step results and the optimizer setup should keep behaving as they do now. Nothing new is wanted.

This file is one piece of the partial work-form class. It handles calculation and result display. After `model.Calculate(cData.CalcMode, edition)` it checks `CalculationStatus.Correct` and then picks a display branch. `CalcMode.Small` rebuilds the mini result. `CalcMode.Full` or `CalcMode.LargeStep` reloads the result grids. `CalcMode.Steps` and `CalcMode.Optimizer` are checked separately. The optimizer setup builds flags from `OptimizerOptions.HProfile1On`, `HProfile2On`, `HStepBrackets1On`, `Brackets2On` and `HStepBrackets2On`. The mini table compares `HasHProfile` with `HProfilesMode.No`. The editor path compares `inReport` with `InReport.Yes`. None of these names exist in the libraries the project now references, and neither do several of the using directives, such as `MelteRio.BL.Schema`, `MelteRio.Data.Excel`, `MelteRio.UI.Views`, `StatUs.BL.Settings`, the about-form namespace and `System.Windows.Forms.Integration`.

The other partial files of this class are being moved to the same API at the same time. They already use `LicenseStatus.Ok`, `InReport.Is`, `InReport.No`, `InReport.Mini` and a `serializer` alias for `MelteRio.Services.BinarySerializer`. So I follow that vocabulary here rather than adding compatibility shims or local constants. A shim layer would leave two sets of names for the same concepts spread across the partial files.

Most mappings are one to one. `CalculationStatus.Correct` becomes `Ok`. `CalcMode.Small` becomes `Mini`, and `Steps` becomes `MaxVStep`, which matches `RebuildMaxVStepResults`. The optimizer flags become `HProfiles1`, `HProfiles2`, `StepsHBrackets1`, `Brackets2` and `StepsHBrackets2`. `HProfilesMode.No` becomes `None`. `InReport.Yes` becomes `Is`. The Excel namespace gives way to `MelteRio.Data.Export`. `LicenseException` is now caught from `MelteRio.BL` instead of `MelteRio.BL.Web`; that is only a namespace change. I also add the `serializer` alias the sibling files use, since this file probably relies on it for deep copies too. The grid branch is harder. `Full` clearly maps to `Standard`, but `LargeStep` has no obvious counterpart, and I still need to check what the current `CalcMode` offers for it before I settle that condition.

Some edge cases affect behaviour. Rows 6 and 11 of `dgvMiniResult` test `(int)cData.HasHProfile != 0`, and the comment says zero counts as no H-profile. That only lines up with `!= HProfilesMode.None` if `None` is still the zero value of the enum, so I need to look at its definition. The comment that each mode matches just one branch depends on `Mini`, `Standard`, `MaxVStep` and `Optimizer` being distinct values. It also depends on the two if-chains staying separate, so a mode must never trigger both a grid reload and a step or optimizer rebuild.

Dropping the using directives should be checked one namespace at a time. Anything still referenced, such as `SourceGrid2`, the undo/redo namespaces, `StatUs.UI.Services` and `MelteRio.Data.Files`, has to stay. Removing a namespace that still supplies a type would just move the build error somewhere else. The Russian user-facing strings, such as the axis titles and the unexpected-error message, stay as they are.

A test should pin down the mode dispatch. With an `Ok` result, `Mini` shows the mini result panel. The grid mode reloads `gridResults1` and `gridResults2`. `MaxVStep` and `Optimizer` each rebuild only their own view. A non-`Ok` status shows the no-data view and clears `lbCalculatedCount`. For the mini table, rows 4, 5 and 11 should be hidden when `HasHProfile` is `None`. For the optimizer, the flags should be set exactly when the H-profile and bracket visibility conditions hold. The build itself is the first check.